The public `VerServico` method, which checks whether a service is already in the selected-services list, throws a null reference exception when given a null list. Today each caller has to remember to test for null first, and any caller that forgets will crash. A null list should simply mean "not selected", so the method can be called directly with whatever list a request carries.

`VerServico` calls `servicos.Exists` without checking `servicos`, so it throws when the list is null. The two callers I know of guard it themselves, in different forms. `AdicionaServico` checks `request.ServicosSelecionados != null &&` before calling, and the validation method uses `request.ServicosSelecionados == null || !VerServico(...)`. Both encode the same rule, that a missing list means the service is not present, but they spell it out twice. Since the method is public, other callers probably exist and may not guard at all.

I'll move the null check into `VerServico` so it returns false for a null list, then drop the guards at both call sites. In `AdicionaServico`, "non-null and found" becomes "found". In the validation path, "null or not found" becomes "not found". Both stay logically equivalent. I won't guard a null `servico` argument, because callers always pass `ServicoNovoSelecionado` and changing that behaviour is a separate question. Other callers of `VerServico` still need a look, though the change can only turn their crashes into false. Tests should cover three cases for `VerServico`: a null list returns false, an empty list returns false, and a matching `Servico` returns true. They should also confirm that `AdicionaServico` with a null list adds the service instead of showing the "já foi selecionado" message.